The queue editor, which opens from the call-center group dialog, has no tests. I want tests that create a group with agents, add a queue with name, times, sounds, KPIs and exclusions, save, and check that the queue is listed, stored with the group and shown again on reopening. Setting up such a group is already done in the group tests, and the queue tests should reuse that setup rather than repeat it.

In CallCenterGroupTests, the user ids Anna and Ben are private constants. The Link helper, which finds an anchor by id suffix, is private static. NewGroup is a private instance method that builds a Browser from m_site, opens "New call center group", fills name and description and adds users through the selection dialog. A second test class in the "site" collection cannot reach any of these. It would have to copy the whole dialog sequence, and the two copies would drift apart.

I'll make Anna, Ben and Link internal so another class can import them with using static. For NewGroup, I'll add an internal static overload that takes the SiteFixture explicitly and holds the body. The existing private instance method stays and forwards m_site to it, so the group tests' call sites don't change. The alternatives are a shared base class or moving the helpers into a separate utility class. Both are heavier and would scatter the group-dialog knowledge. The queue tests then build on NewGroup: they activate the group, make users agents, open the editor, and check that saved values reappear after reopening.